The repository data bindings have the object-API class for a reference, which holds a hash union, but nothing that reads a `Reference` table from a FlatBuffers buffer or writes one into it. Code that wants to open a serialized reference, check it, or turn a `ReferenceT` into bytes and back has nothing to call. Probably the parts of the bindings that depend on this do not build either. The bindings should again offer the usual generated accessors for `Reference`, matching the style and runtime version of the other generated tables, so that references with a SHA-256 hash survive a round trip.

Today this part of the namespace has the `ReferenceT` class with a `HashUnion Hash` property, and probably the rest of its object-API plumbing further down. There is no `Reference` struct implementing `IFlatbufferObject`. Anything that needs `Reference.GetRootAsReference`, `Reference.Pack` or `UnPack` has nothing to bind to. Sibling generated code is being filled back in the same way elsewhere, such as `PillarGridT` and `PillarGridVerify`. So the fix is to supply the table struct in the shape the generator uses, not to invent a different reader.

The schema here is small: one union field, `hash`, whose only member is `Sha256Hash`. In FlatBuffers a union takes two vtable slots. The type byte goes in slot 0, at vtable offset 4, and the value offset goes in slot 1, at vtable offset 6. So `HashType` reads a byte at 4 and defaults to `Hash.NONE`. `Hash<TTable>()` reads the union at 6 and returns null when the slot is absent, and `HashAsSha256Hash` is the typed convenience. `StartTable(2)` has to match those two slots. In `CreateReference` I add the offset before the byte, following the generator's ordering by size. I keep `ValidateVersion` tied to `FLATBUFFERS_25_2_10` so a mismatched runtime fails early. The size-prefixed finish helper sits alongside the normal one.

I could have hand-written a thin reader just for `ReferenceT`. But every other table here follows the flatc C# pattern, and callers will expect the same surface. That means static `GetRootAs…`, `Verify…`, `Start/Add/End`, `Finish…Buffer`, plus `UnPack`/`UnPackTo`/`Pack` to bridge to the `T` class. Keeping that shape means the next regeneration lands on top of it cleanly.

Edge cases sit mostly around the union. In `UnPackTo`, a `NONE` or unrecognised type falls through the `default` branch. That leaves `Hash.Value` null, but `Hash` itself is still a fresh `HashUnion` with its `Type` set. For `Sha256Hash` it checks `HasValue` before unpacking, so a type byte with a missing value yields null rather than throwing. `Pack` returns a default offset for a null object. It also treats a null `Hash` as `NONE` with offset 0, and `AddOffset` with default 0 then omits the field. `HashAsSha256Hash` dereferences `.Value` directly and will throw when the field is absent. Callers should check `HashType` first.

Several other pieces have to exist for this to compile: `ReferenceVerify.Verify`, used by `VerifyReference`, plus `HashUnion.Pack`, `Sha256Hash.UnPack` and the `Hash` enum. Where each lives, and whether the verifier checks the union type together with its value, still needs a look. I should also confirm that `ReferenceT`'s own serialize helpers, if present, call the names I am providing.

A test should build a `ReferenceT` with a SHA-256 hash and pack it. It should then pass `VerifyReference`, unpack it, and compare the union type and hash bytes. A second case packs a reference with a null hash and expects `HashType` to be `NONE` and `Hash<Sha256Hash>()` to return null. A size-prefixed finish should be read back with the prefix skipped, to pin down that variant too.